The test comments in the MARS_Tool test suite open with "Job N:" labels, and one also carries "(issue 5)". These numbers refer to a job list that a reader of the tests does not have. The comments should just say what each test checks, so they stay readable without that list.

In ConnectionTests, the comments above Rs232_ScanOpenClose, the Release/Initialize test and the "Add Child" test start with "Job 5:", "Job 6:" and "Job 33:". The scan, release-all, exit and read/write test classes do the same with "Job 2:" through "Job 14:". The write-enable comment also has "(issue 5)". The rest of each comment already says what the test checks, for example that "Open" with no port gives "COM-Port nicht verfügbar!". So the numbers add nothing a reader can use, and they go out of date once the outside list changes.

I drop only the prefix and make the next word start with a capital letter where it now begins the sentence, such as "On a scanned tab" and "Analysers already moved". The wording after the prefix stays as it is. The tests, their names and the [Fact] attributes do not change, so behaviour is the same. I still need to search the rest of the test project for other "Job" or "issue" labels so that all comments end up in one style.